Hotkeys captured with both Alt and Shift are saved as "Ctrl+Shift+Alt+…", in an order that does not match how key presses are read back when a hotkey fires. As a result, a hotkey like Alt+Shift+F5 can be assigned but never plays its sound. Captured hotkeys should trigger playback.

The capture dialog builds the hotkey string from the pressed modifiers in a fixed order: Ctrl, then Shift, then Alt, then the key code. So Shift+Alt+F5 is stored as "Shift+Alt+F5". The lookup goes through KeyDataToString, and that function orders modifiers Ctrl, Alt, Shift. Any hotkey with both Alt and Shift therefore yields a string that never equals what the form produces at playback time. Combinations with only one of those two modifiers already line up, which is why this goes unnoticed.

Normalising the order at lookup would also work. But the capture side is the single place that writes these strings, so I make it follow KeyDataToString's order and update the comment to say why. Hotkeys that are already saved in the old order probably still need a look. A test should capture Shift+Alt+F5, assert that the stored string is "Alt+Shift+F5", then send the same keys to the form and check that the item plays.